The mock Azure model's supported property sources still use the old AiModelTermSource names (Defaults, Types, and a Values | Text flag combination). It should declare its sources in the renamed scheme that the other models now use, so the mock reports sources the same way the real prebuilt models do.

This mock model's SupportedPropertySources lists AiModelTermSource.Defaults, AiModelTermSource.Types, and a combined Values | Text entry. The enum is probably being reworked around three sources: FromPrebuiltTerms, FromOutputTerms and FromInputTerms. The real Azure prebuilt models, the classifier and the Foundry models already move to these names, and the mock service's model list now passes them into MockAzureModel. If the old members are dropped, this default no longer compiles. Even if they are not dropped, the mock would report sources in a form that nothing else matches.

Judging by the mock service's own substitutions, Defaults maps to FromPrebuiltTerms, Types maps to FromInputTerms, and Values | Text maps to FromOutputTerms. I keep the three-entry default in that same order. The old bitwise Values | Text entry becomes a single member, so no combined flag is left behind. It is worth a look at whether anything else still tests for those flag bits. A test should check that a default-constructed mock model reports exactly those three sources, and that the prebuilt-layout instance keeps its two overrides.